The bandwidth switcher still speaks the old mode vocabulary: it maps the BandwidthSaving, NoDpi and ExtraShield states onto Wireguard and Shadowsocks backends. The mode states are now None, Consumer and Partner, and the program has a single bandwidth backend, the backend API, which counts traffic in every mode. The switcher needs to follow that model. Every known state should resolve to that backend, so a bandwidth service is always found and limit checking keeps working. Unknown states should still be rejected. Without this, the 24-hour bandwidth figures and the limit switching break whenever the mode changes.

Right now `ToVpnBackendMode` sends BandwidthSaving and ExtraShield to `VpnBackendMode.Wireguard` and NoDpi to `VpnBackendMode.Shadowsocks`, and throws for anything else, including inside the mode-change handler. The handler compares the mapped mode with `_currentVpnBackendMode`. When they differ, it picks `_currentService` again through `_bandwidthServices.FirstOrDefault(IsSupported)`, and under Shadowsocks it turns bandwidth counting on at once. `CheckBandwidthLimit` treats Wireguard specially: a limit strictly greater than `BandwidthConfigProvider.Value.Threshold` turns limiting off.

The state enum now has None, Consumer and Partner. The API-backed bandwidth service reports `VpnBackendMode.Consumer` where it used to report ShimmedBackend. So the old names no longer fit, and a mapping to a mode that no service reports would leave `FirstOrDefault(IsSupported)` returning null. `IsSupported` probably matches on the service's backend mode, so the mapping has to produce Consumer for every state, and it must stay in step with that service.

I keep the explicit switch rather than collapsing it to one constant. Listing None, Consumer and Partner one by one keeps the throw for values outside the enum, which the doc comment promises. The Wireguard special case in `CheckBandwidthLimit` becomes the Consumer case, with the same strict greater-than rule. The immediate-enable branch is keyed to `VpnBackendMode.Partner`. Since every state now maps to Consumer, I still need to check whether that branch can be reached at all and how `_currentVpnBackendMode` is first set. I also update the comments so they describe one backend mode, with no Wireguard/Shadowsocks pairing.

Tests should pin down a few things. Each of the three states maps to Consumer. An out-of-range state throws `InvalidOperationException`. Moving between states keeps the same `_currentService` and does no swap. Under Consumer, a limit of 10 with threshold 5 turns limiting off, and a limit of 5 with threshold 5 leaves it on. Other users of the old enum members across the project need a look too.